The OnStateExit overrides in our StateMachineBehaviour scripts name their Animator parameter with a leading underscore, as if it were a private field like _endStateHash or _stateHashSet. Parameters should follow normal naming so fields and arguments are easy to tell apart, with behaviour unchanged.

In this behaviour, OnStateExit takes the animator as `_anim`. When the base layer (layerIndex 0) exits the state whose fullPathHash equals `_endStateHash`, it zeroes the weights of layers 1 through extraLayers, then sets one layer chosen by Random.Range to weight 1. The underscore prefix is what the class uses for fields such as `_endStateHash`, so `_anim` reads like a field. ShipSwapHelper has the same issue with `_animator`, where `_stateHashSet` is also a field.

I will rename the parameter to `animator` and update every use in the method body. This is a cosmetic change. The signature stays the same apart from the parameter name, so overriding still works. I will apply the same rename in ShipSwapHelper's OnStateExit. Other behaviours probably need the same treatment and still need a look. A test only needs to confirm that the project compiles and that the layer weights set on exit are the same as before.